The correspondence plugin (Brief, EMail, Fax, Kurzbrief) has its plugin registrations declared several times across the partial class KorrespondenzDiskret. The copies disagree on menu category, scope and required right. They also use argument forms and imports that do not line up with the current OfficeKit API, so the project no longer builds cleanly, and the plugin loader cannot tell which definition of a key applies. Each "Action+Type" key should be registered exactly once, with one agreed set of menu data and rights. The form's declaration should then compile against the OfficeKit base window without ambiguity.

Right now this part of KorrespondenzDiskret carries a long stack of attributes on the class: MenuListedPluginExt, GUIPlugin and ServicePlugin entries for each of Brief, EMail, Fax and Kurzbrief. The keys follow the "Action+Type" pattern: NeuVonTemplate, Bearbeiten, NeuAlsKopie, Grundeinstellung, and the four print services Print, PrintAsPDF, SendAsEMail and PrintAsEXCEL, all bound to PrintService.IPrintRemoter. The other partial files of the same class declare the same keys again. One uses named arguments with rights like EDITOR and SYSTEM_ADMIN, another uses categories like neu and einstellung with R_ACCESS_NEW and R_ACCESS_MODIFY. Here the entries use MenueListeVerschieben, MenueListeVerwalten and Right.Create or Right.Update. The compiler merges attributes from every partial declaration onto one type, so the plugin host sees each key several times with conflicting metadata. Which copy wins is undefined, and some argument forms likely no longer match the attribute constructors.

So the cause is structural, not a typo in one entry. Fixing the values inside each copy would still leave duplicate registrations. Picking the "right" copy and deleting the others also needs care, because the copies disagree on scopes and rights that control who may create or configure correspondence. I am taking the registration blocks off all the partial declarations I touch, this one included. The canonical set should live in a single place, and which place that is still needs a check across the other changed files. Keeping the block here would mean choosing this file's categories and rights without confirming they are the intended ones.

Separately, the OKRT alias for IxvoTia.Wo5.GUITools.OKRTBHelper can go; none of the removed attributes used it. It is probably unused in this file, and I will confirm that with a build rather than assume it. I am also writing the base class with its full name, IxvoTia.OfficeKit.GUIBase.BaseForms.Wo5MaskOnlyInputWindow. The short GUIBase.BaseForms form resolves relative to the enclosing namespace, which is probably ambiguous or unresolved in this project. The full name removes that dependency on how the file's using directives are arranged. Alongside this, other files switch imports like UserAccessRights, HistoryService and OKDataBaseSearch to using static, since those are types rather than namespaces. Remaining aliases here, among them UserAccessRights and PrintService, still need a look to make sure they resolve.

There are edge cases in the key set itself. In this file, Fax has no Grundeinstellung entry, while Brief, EMail and Kurzbrief do, with help ids KIT7.0000, KIT7.0001 and KIT7.0003. The "neu" entries use KIT1.0000, KIT1.0001, KIT1.0002 and KIT1.0004. Whatever single registration survives should keep that shape unless someone decides otherwise, so nothing disappears from the menus by accident. The Grundeinstellung entries are labelled "Voreinstellungen" for Brief and "Grundeinstellungen" for EMail and Kurzbrief. That inconsistency is worth settling in the one remaining place.

Beyond this file, the KorrespondenzVorlage registrations move to categories and scopes that exist in the current API, such as MenuCategorys.Korrespondenz and StandardScopes.Dokument. The leftover registration for KorrespondenzDiskret has to use the same vocabulary. Any code that looks up these plugins by key should keep working as long as the key strings stay identical, which is the invariant I must not break.

A test should pin down that reflecting over KorrespondenzDiskret finds exactly one registration per "Action+Type" key. The Brief, EMail and Kurzbrief keys should be complete, Fax should have no Grundeinstellung unless that is decided otherwise, and each print service should be bound to IPrintRemoter. It should also check the required right on the "neu" and settings entries, so a later edit cannot quietly widen access. Finally, the project has to compile with no ambiguous-reference errors on the base type.